When registering the XLL add-in for several installed Excel versions, two things go wrong. After a 64-bit Excel is processed, later 32-bit versions in the list get the 64-bit loader name. Also, the next OPEN slot is chosen wrongly once OPEN10 or higher exists. Excel could then load the wrong loader or clash with an existing auto-open entry.

The loop over `versions` unpacks the Excel version from the low 16 bits and the bitness from the high 16 bits. It switches `prefix` to "adxloader64" when the bitness is 64, but it never sets it back inside the loop. So once a 64-bit entry is seen, every later version keeps the 64-bit name. The fix is to reset `prefix` to "adxloader" in each iteration before the bitness check and then override it for 64-bit. That makes the loader name depend only on the current entry.

For auto-load, the code sorts the Options value names with the default `Array.Sort`. It then relies on the last matching OPEN entry carrying the highest index. An ordinal sort puts "OPEN10" before "OPEN2", so that assumption fails. Parsing each number would also work, but a comparer that orders by length first and then compares case-insensitively is enough. Same-prefix names with more digits are longer, so "OPEN9" comes before "OPEN10".

Tests should pin down two cases. A list with 64-bit followed by 32-bit must give each version its own loader name. An existing OPEN up to OPEN10 must yield the next slot above 10.